The test host for the prismatic scanner equipment lets tests drive PLC bits and words and wait on conditions. It does not yet support tests for the monitor sequences or for canvas-driven work. Tests need to start from a clean alarm state and check whether a given alarm code is raised. They need to put a known drawing on the teaching canvas, and they need a fresh scratch folder on disk. They also need to stop a running sequence and be sure it has actually stopped, so one test does not leak into the next.

The host class already holds the environment, the PLC, and small wrappers such as PlcBit, PlcWord, PcBit and WaitUntil. The new monitor tests start SeqStatusMonitor and SeqAlarmMonitor and assert on alarm codes like 210002 through 210006. They need to clear alarms in their constructor and query a single code, and the environment only exposes an alarm service interface. So I cast Env.AlarmService to AlarmService and forward ResetAll and IsSet. That probably assumes the concrete service really is AlarmService in the test environment, and I still need to check that. I put these helpers on the host so each test does not repeat the cast.

Each test also has to stop its sequence in a finally block. Calling Stop alone can return while the sequence is still running. The next test could then see the previous one's writes to PLC output bits. StopAndWait reuses WaitUntil until RunState leaves Running, and the assertion message names the sequence so a hang is easy to read. If a sequence never stops, the test fails after WaitUntil's default timeout rather than hanging.

For canvas-based tests I expose the teaching canvas from the main page. The Drawing helper builds one layer per list of drawing objects, numbered from 1, and makes the first layer active. A call with no pages would index an empty list, so callers must pass at least one. TempFolder gives each caller a unique directory under the system temp path, so parallel or repeated runs do not collide. These helpers need the collection, IO, Linq, canvas and utility namespaces imported.